A new project in FireRisk currently starts with only the calculation root, the scenario manager, the room manager and the people group manager. It lacks the variants' (composite scenario) manager, the project settings, the report manager and its report, so adding a variant with the scenario manager selected has no proper place to go. A new project should hold all of these, parented correctly. Tests should check the program's real start-up rather than a hand-copied version of it.

Today Main does all of the start-up inline: encoding, config, parameters, module folders and the default object class names. It then runs the window. The test helper TestProgram.Start repeats most of that by hand. It does not register any default objects, so the old new-project test had to add "CGroupObject" itself and asserted a single object. That test checks nothing about the real project. I'll split the pre-window work out of Main into a public Program.Initialize and have TestProgram call it, so the test runs the same settings and defaults as the shipped program. Copying the new class names into the helper would only drift again. Initialize will also register rskCompositeScenarioManager after rskScenarioManager, and then rskProjectSettings, rskReportManager and rskReport. The new comment says each default is parented on the one before, and that is why the order matters.

I'll replace the old test with one that creates a stray object, marks the model changed and sends the first two queries up to WPF. It then asserts that the stray object is gone and IsModelChanged is false. It pins each default's parent: calculation, project settings and report manager have none; scenario, room and people-group managers sit under calculation; variants sit under the scenario manager; the report sits under the report manager. Finally, rskAddVariantInstrument is selected with the scenario manager as cursor, and the test checks that the new IFireDoorsCompositeScenario lands under the variants' manager.